In the QA editors, grid cells and the claim combo display enum codes (pressure measure code, test claim code, test result codes) as member names. When an enum value has more than one member name, the text shown is not guaranteed to be a particular one, so the same code can appear with different spellings. These displays should always show one predictable name per code.

Today the pressure-measure column, and cmbClaim in both the no-qualification and the qualification branch, get their text from the enum's ToString. The likely cause of the inconsistency is that these generated code enums have aliased members sharing one underlying value. The other editors hint at this: they compare TestSummaryTestResultCodeType against __, None, NONE and PASSED. For an aliased value, Enum.ToString does not promise which name it returns. So a grid cell or combo text can show a spelling that differs from the declared one, or from what the combo items or the user expect. Renaming or removing aliases would ripple through every comparison site. A single shared helper, FirstEnumName, gives every display site one deterministic rule: the first declared name for the value.

The blank-cell branches stay as they are. Unknown still shows "". The error provider still takes its text from InfoProviderText for the same claim. Only the text shown for a code changes. The same swap has to happen at every display site that uses ToString, including the RATA, Linearity, SFTL and QA generator grids, so the names match across the editors. A test should pin down that an aliased value always renders as its first declared name, and that a value with a single name renders exactly as before.